In the method that checks whether every participant of a meeting has submitted a score, the local variable `IsAllParticpantSubmittedScore` is misspelled and misnamed. It holds a count of submitted participants, not a yes/no answer. The name misleads anyone reading the completion check and should say what the value is. Behaviour must stay exactly the same.

The method looks up the meeting by formId and lists its participant records. It counts the records whose SubmitDate has a value and returns true when that count equals the total number of records. The count is stored in `IsAllParticpantSubmittedScore`. The name is misspelled, and it reads like a boolean answer to the method's question. It is really an integer that is only compared against the total. That mismatch is easy to misread, for example as if the comparison were redundant. I'm renaming it to `SubmittedParticipates`, a plain count name. The companion helper's counters are being renamed for clarity in the same spirit.

This is a pure rename. The Where on SubmitDate.HasValue, the Count, and the equality comparison all stay as they are. A null Meeting would still throw, and a meeting with no participants would still return true (0 == 0). Neither is addressed here. The variable is local, so nothing else needs changing. Existing tests of the all-submitted and partly-submitted cases should pass unchanged.